The border-collapse setting and the line-break mode are stored in enums whose members are named Tier0/Tier1/Tier2 and Grade0/Grade1/Grade2. From these names a reader cannot tell what each value means. Readers have to look up comments to learn that Tier1 means "collapse" or that Grade2 suppresses CJK breaks. The values should carry names that say what they do, with behaviour unchanged.

Today the border-collapse case in BoxFactory stores Tier.Tier1 for "collapse", Tier.Tier2 for "inherit" and Tier.Tier0 for anything else. The summary on StyleKey.BorderCollapse has to spell out that mapping in text. TableElement then tests for Tier1 to zero row spacing and clone cell styles, and it resolves Tier2 through the ancestor table. TextLayoutBase.FindBreak does the same thing with Grade1/Grade2. I'll rename the enums to BorderCollapseMode (Separate, Collapse, Inherit) and LineBreakMode (Normal, BreakAll, KeepAll). The numeric values stay 0/1/2, so the boxed value that TableElement casts back out of the style lookup keeps working.

I'm renaming rather than swapping to bools or plain ints because "inherit" is a real third state, and an enum keeps it type-checked. Every use site has to follow: the factory assignment, the BorderCollapse doc comment, TableElement's field, its Alignment property and its comparisons, and the breakMode field, BreakMode property, FindBreak signature and comments. Tests should check that "collapse", "inherit" and any other value map to Collapse, Inherit and Separate. They should also check that an inherited table takes its parent's mode, or Separate when it has no parent table.